Some frequencies listed as FCC exception points in the exception file are not recognised as exceptions. For example, 512.05 MHz is listed, but a check for 512050000 Hz says it is not an exception point. The stored value should be exactly the hertz value the file states. Otherwise, listed frequencies are wrongly rejected or accepted.

When the exception file is loaded, each point and range bound is parsed as a double in MHz with the invariant culture. The value is multiplied by 1000000 and then cast to int, and that cast truncates. Many decimal MHz values have no exact binary form, so the product can fall a hair below the intended integer. 512.05 probably lands just under 512050000, which truncates to 512049999, and then FreqValueIsFCCExceptionPoints misses it. The fix is to round to the nearest hertz before the cast. I'll use Math.Round rather than adding a small epsilon, because rounding is exact for any value that is close to an integer. I also need to update the comment that says truncated.

The same truncation affects the conventional range bounds and the trunking range bounds, so I'll round those as well, so that range edges match what the file says. Rounding does not change the overflow limit near 2147.48 MHz. For the test, I'll add 512.05 to the NPSPAC point section and assert that 512050000 is found. I'll keep the existing range assertions to make sure they still pass.